Several local variables in the editing code carry names that don't say what they hold. Examples are `editTry` and `soundTry` in the save flow, `was` for the cut that runs to the end, and `h` for a thumbnail's width. Rename them so the code reads correctly, with no change in behaviour.

In SavePage the save method pauses the player and snapshots `Host.Edit` and `Host.SoundSettings` into `editTry` and `soundTry` before awaiting the job. Those snapshots are passed to `Host.RenderAsync`, and when the result is non-null the edit snapshot is handed to `Host.Saved`. The "Try" suffix suggests an attempt or a fallback. What these really are is the state being saved, and the comment above them already calls them snapshots. I'll name them `editToSave` and `soundToSave`, which says what they hold and why they're captured before the await.

This is a pure rename. Same values, same order, same null check. The comments stay. The same pass in EditTimeline renames `was` to `endCut` and `h` to `tileW`. `h` is misleading there because it holds a width (`StripH * _aspect`), not a height. No tests should need to change. Existing save tests should still confirm that a cancelled job leaves the snapshot unmarked as saved.